The job tests that check settings and weapon persistence fake the save point. They destroy the settings viewer or the soldier by hand and call PlayerPrefs.Save directly. They should save the way a player does: apply the settings, exit from the main menu, and quit. The settings test should also check that the language dropdown's label shows the chosen language.

Right now the settings test calls Object.Destroy on Canvas/SettingsPanel/Settings, steps one frame, then calls PlayerPrefs.Save before clearing and reloading prefs. That proves the viewer saves when it is destroyed. It does not prove a real session saves. The weapon test does the same thing by destroying the soldier's GameObject. I want both tests to follow a real session. For settings that means running "click Canvas/SettingsPanel/Apply" and "click Canvas/MainMenuPanel/Exit", then Host.Quit. For weapons it means just Host.Quit. Quitting should destroy the objects, so their save-on-destroy runs. The weapon asserts on weaponCount and weapon0Ammo then show whether quitting flushes state. I still need to check that Host.Quit really tears down scene objects and writes prefs, and that Menu(keepPrefs: true) can start a fresh run afterwards.

I also want to assert that root + "Language/Language/Label" reads "Russian" when GetEnum("Language") is 1. That only works if the dropdown's captionText points at that label. So the prefab builder has to assign dd.captionText to the label it creates instead of discarding it.